Some `NamespaceEnum` values have more than one member name, because several names share one value. When code turns a namespace value back into text, .NET may return any of those names. The text is used to find collection types, to build helper objects and helper cache keys, and to look up rule XML. It can therefore name the wrong namespace. Type creation then fails, or the lookup finds no rules, depending on which alias the runtime picks. Every one of these lookups should always resolve a shared value to the same intended namespace name: the one declared first.

Today every spot in `[Global]` that needs a namespace string builds it from the enum value. `GetCollection`, `GetCollectionReadOnly`, `GetHelperSingleton` and `GetHelperObject` call `System.Enum.GetName(GetType(NamespaceEnum), [Namespace])` and append "." and the type or class name. The two rule-evaluation paths pass `MilerelNamespace.ToString` into `GetRuleXML`. For an enum member with a unique value, all of this is fine.

The trouble is aliasing. When two or more `NamespaceEnum` members share a value, `Enum.GetName` and `ToString` are documented to return one of them with no promise about which. So "OrderInfo.OrderDetailHotels" could come out under another alias's prefix. The full type name would then not resolve. `GetHelperSingleton` would also cache under a key built from that name, and rules stored under the real namespace would be skipped. The new collections that set `MilerelNamespace = NamespaceEnum.OrderInfo` probably rely on a value like this, though I still need to check the enum itself.

My plan is one shared helper that picks a single member deterministically: the first one declared with that value. Only the first-declared name is the one a type lives under. The other names are conveniences that callers use. I get the public static fields of `NamespaceEnum`, order them by `MetadataToken`, and take the first whose boxed value equals the argument. I order explicitly because `GetFields` makes no ordering promise. Field tokens follow declaration order, so the earliest token is the first-declared member. I could rename or remove the aliases instead, but callers depend on those names. Attaching an attribute to each member would touch the whole enum for no gain. Keeping `GetName` and hoping the runtime picks well is exactly the bug.

Edge cases. Equality uses `[Namespace].Equals(f.GetValue(Nothing))`, and both sides are boxed `NamespaceEnum`, so the comparison is by value and type. If the value matches no member, the helper returns `Nothing`. For the four type-building callers that is the same as `GetName` gave before, and concatenation yields a leading ".". For the rule paths it is a small change: `ToString` used to give the number, and now `GetRuleXML` would receive `Nothing`. I doubt an undefined namespace ever reaches there, but it is worth checking that `GetRuleXML` tolerates it. The lookup reflects on every call, including the hot `GetHelperSingleton` path. It could be cached in a dictionary later if profiling shows it matters. I won't add that now.

Every place in this class that turns a namespace value into text should go through the helper, so the six call sites all change together. Code elsewhere that calls `ToString` or `GetName` on `NamespaceEnum` to build type names or rule keys probably has the same flaw and still needs a search. The data that stores rules keyed by namespace name should also be checked to make sure it uses the first-declared spellings.

A test should take a value that has several names and assert that the helper returns the first-declared one. It should also confirm a unique value maps to its only name. It should check that `GetCollection` with an aliased namespace, for example `NamespaceEnum.OrderInfo` with "OrderDetailHotels", returns a collection of the expected type. Another test could confirm that the rule lookup for an `OrderFreeShippings` collection asks for the same namespace string the type was built under.